The falling bomb hazard is described in its summary and comments as leaving a "danger icon" when it drops below the screen unseen, and the pooled object it fetches is held in a variable called `bird`. What actually spawns there is an explosion. The naming and docs should say what the code does, so anyone reading it doesn't look for an icon or a bird.

In `HazardBomb`'s fixed-step logic, each step compares the bomb's y position with the bottom of the screen in world space, using `Camera.main.ScreenToWorldPoint`. Once the bomb has fallen below that point, it asks `ObjectPoolerScript.current` for pool index 26. If the pool returns null, the bomb stays active and retries on the next step. Otherwise it places the pooled object at the bomb's position, activates it, and deactivates itself. The class summary, the inline comment and the trailing `//danger icon` note all call that object a danger icon, and the local variable is `bird`. That variable name was probably copied from another spawner and tells the reader nothing. Pool 26 is the explosion, so I'm renaming the variable to `explosion` and rewriting the summary and comments to match.

This is a rename only. The index, the null early-return, the positioning and the deactivation all stay exactly as they are, so no test should change. The same misleading `bird` / "danger icon" block also appears in `HazardDynamite`'s `GlobalShockwave` handler and gets the same rename. While I'm cleaning up names, I'll also tidy the unclear names in the player controllers and in `Clouds`.